Saving a stock number does not work against the database the application now uses. The insert and update statements use a parameter placeholder style the database does not accept, and the new row's ID is not read back correctly after an insert. Creating and editing stock numbers should save and return the new ID.

The save routine builds its UPDATE and INSERT for stocknumbers with colon-prefixed placeholders (:Code, :Caption, :iduser). Inserts also carry iduser, which is bound from GV.gv.UserData.ID through GetDBParamInt32BiggerThan0. After an insert, and still inside the transaction before DBUtils.Commit, recID is filled from DBUtils.ReturnPK("stocknumbers", "stocknumbers_pkey"). That second argument looks like a PostgreSQL constraint name, not a column. The other save routines now pass ReturnPK a table name and a key column, as EmplCitizenship does with ("EmplCitizenship", "ID"). So this call should follow the same form.

I am switching the placeholders to the @Name form. The parameter names bound elsewhere, such as "iduser", stay unprefixed. I still need to check that the provider matches "@iduser" to a parameter called "iduser". The update keeps its WHERE ID built from recID, and it still does not bind iduser. A test should insert a stock number, check that recID becomes the new row's ID before commit, and then check that an update changes Code and Caption on that row.